The crawler download tests only prove that some config.ini under the restore folder mentions the requested webconsole URL. They do not prove that the package a user actually gets is correct. The CvFileCrawler self-extracting package should contain config.ini with the right WebconsoleUrl, the fscrawler.exe crawler and setup.exe, and the tests should check that. That matters on Linux too, where path building with backslashes probably scatters the files. Separately, the schema field tests should show that a reviewer's DeleteField request is refused. Only the normal caller's request should return errorCode 0.

Right now the download test calls DoDownload for datasource 8301 and checks that the reply carries a GUID in errLogMessage along with errorCode 0. It then searches the DataCubeFsCrawler restore folder for any file ending in config.ini that contains the webconsole URL. That check passes even if the packing step never bundles the files. The download code builds its paths with string.Format and "\\", both for the base and search-service folders and for config.ini and fscrawler.exe under exportPath. Off Windows those separators probably produce odd file names rather than subfolders, so a loose-file search is the wrong thing to trust.

I want the test to open the product itself. I will find the single CvFileCrawler-*.exe under the restore folder and read it as a zip. Then I will assert three things: config.ini contains WebconsoleUrl=http://cs8301/webconsole/, and entries named fscrawler.exe and setup.exe both exist. Using Single() also makes the test fail if the package is missing or if two packages appear. For this to work on the test host, the download code should use Path.Combine. The host also needs blank copies of the GalaxyHome product files that the packer copies, such as setup.exe. I plan to lay those out from a GalaxyHome folder in the data folder on non-Windows runs. I still need to check that the sfx step writes a zip-readable archive with flat entry names.

I also want to keep the existing negative case. Datasource 8399 must still give "Invalid datasource information provided" and must not return errorCode 0. The check for the GUID in the first reply also stays.

For the schema handler, DeleteField currently has only a success-path test. Before the normal Post deletes "owner", I will send the same request through TestHost.Send with the "QSDK tok-reviewer-2" authorization. I will assert that the response body does not contain errorCode 0. Because it runs first, the field still exists at that point, so a refusal cannot be mistaken for "nothing to delete". The later assertions still confirm that the normal caller's delete removes owner from the schema.